Several CAD helper routines misbehave. When a user cancels the pick-a-point prompt, the helper returns whatever point the result object holds instead of falling back to the origin as callers expect. Some routines that draw a line, erase an entity or work with block references take a document lock and never release it. One routine that reads an object by handle starts a transaction that is never ended if an exception is thrown. Cancelled prompts should yield the origin, and locks and transactions should not be left open after these helpers return or fail.

The point-picking helper calls doc.Editor.GetPoint and returns pPtRes.Value without looking at pPtRes.Status. A cancelled or failed prompt therefore hands back a point that the user never picked. The origin is only returned when prompting throws. I will return the picked point only when the status is PromptStatus.OK. Every other outcome then drops through to the existing return of Point3D(0, 0, 0), and I will update the comments there to match. A test should cancel the prompt and expect the origin, and a successful pick should still return exactly the X, Y and Z that were picked.

In the line-drawing, erase and block-reference routines, doc.LockDocument() is called inside the transaction's try block and its result is thrown away. That call probably returns a disposable lock, so discarding it leaves the document locked for as long as the object lives. One fix the code suggests is to wrap each call in a using. I would rather drop the calls. These helpers already run inside a transaction on the active document, probably from command context where the document is already locked. Before settling on this I still need to check the callers, because any caller that runs from a modeless context would then need to take and release its own lock. A test should run an erase or explode and confirm the document is not left locked afterwards.

The routine that looks up an object by handle calls StartTransaction without a using, so when GetObject throws the transaction is neither committed nor disposed. I will make it a using declaration so the transaction is disposed when the method exits on every path. This needs a C# 8 or later compiler. A test should pass a bad handle and check that no transaction is left open.